Saving a purchase order sometimes does nothing at all, with no message and no saved data. Any error other than the few format and blank-item cases is silently swallowed. Users need to see what went wrong. A reader that is left open also seems to break the item lookup that follows it.

The save handler's catch block only reacts to specific messages: "Data type mismatch in criteria expression.", "Input string was not in a correct format.", and the branch that selects and scrolls to ItemNameBlankRowNo. Everything else falls through silently, as its comment admits. So a real failure looks like a click that did nothing. One likely source is reader1. After the loop that sets flagItem, it stays open while the code goes on to run the "SELECT ItemCode FROM ItemDetails" query. The provider probably rejects a second command while a reader is open on the same connection.

I'll close reader1 right after flagItem is decided, before the flagItem == 0 branch. I'll also add a final else to the catch block that shows e2.Message in a plain MessageBox. That is simpler than trying to guess and word every possible error. The existing special messages and the row-selection behaviour stay as they are. I'll update the comment to match. A test should cover two things: an item that is not yet in ItemDetails saves without error, and an unexpected exception now shows its message.